Across the UI layer, many source files carry `using` directives for namespaces they no longer use. This makes it harder to see what each file really depends on, and it triggers compiler and IDE warnings. The stale imports should be cleaned out of the core UI file and the related dialog, licence-activation, settings, view-model and control files, without changing any behaviour.

The core UI file in `Once.VideoAnalyser.UI.Core` imports `Infrastructure.AppEditions.VAFreeTrial`, `UI.Dialogs.NewTrainingProject`, `UI.Dialogs.TrackingSettings` and `UI.Extenstions`, and no type from any of these is used in it any more. Its other imports, such as `Infrastructure.AppEditions`, `Dialogs.MessageBox` and the storage and input namespaces, should stay; I'll keep them. The misspelled `Extenstions` namespace is odd. I should check whether the project still defines it before removing the import, though the removal is correct either way if nothing in the file uses it. The same kind of drift shows up in the licence-activation commands, the MessageBox dialog, the ReplaceVideoSource dialog, the settings view, some view models and a few SkiaSharp-based controls.

I'm only deleting imports, not reorganising or sorting them, so the change stays easy to review. The risk is removing a namespace that provides an extension method or a type referenced only in a rarely used branch. The compiler catches that, so a clean build of the whole solution with no new errors is the real check. No behaviour changes, so a unit test has nothing to pin down beyond the build succeeding and the existing tests still passing.